The element-wise scalar/vector code in Module1 still calls its dispatch helpers by two-letter names such as jq, jt, jw, jz and kc. From a call site you cannot tell which operation a helper belongs to, or whether it takes a vector with a scalar or two vectors. Every call site should use a name that says both. Behaviour must not change.

In this file, each branch that pairs a numeric cell with a one-column matrix first checks m_cols and raises "must be vector" if the matrix is wider. It then passes the matrix and the number to a helper: jq, jt, jw, jz or kc. These helpers are the three-way dispatchers that pick a routine from HasPtrs, m_iarr and Data.ip. Their declarations are being renamed by operation and operand shape, so jt becomes ZJnScalarVectorDispatch, jw becomes EZYnScalarVectorDispatch, jz becomes ZYnScalarVectorDispatch, jq becomes EZJnScalarVectorDispatch and kc becomes ZjsScalarVectorDispatch. The old names will stop existing, so every call site has to follow or the build breaks. Adding aliases would leave two names for the same helper and keep the confusion, so I rename outright.

Only the callee changes. Argument order stays matrix first, number second, and the m_cols guard and the return path before it stay the same. These branches handle a number paired with a matrix, so each one needs the ScalarVector variant and not the VectorScalar one. Swapping the two would compile but dispatch to the wrong routines. Other files and doc comments that name the old helpers need the same update. A test should run each operation with a number next to a column vector and check that the results are unchanged, and that a non-column matrix still raises "must be vector" with argument 2.